The GmObjectType members for interfaces are plural (Interfaces2d, Interfaces3d), while the other members read as singular object kinds such as Solid. Each member should name a single geometry object type, so that callers use one clear and consistent naming across the preprocessor.

This user-interface code scans the geometries and, when one has an interface type and no viewport has ShowInterfaces2d or ShowInterfaces3d turned on, adds "interfaces 2d" or "interfaces 3d" to a list of hidden kinds. Its sibling check uses GmObjectType.Solid, a singular name, while the interface members are plural. That probably comes from mixing the visibility settings, which are plural, with the enum, which names the type of one object. I am renaming the members to Interface2d and Interface3d. I am not adding aliases, because keeping both spellings would carry the inconsistency forward.

The rename is a compile-time break, so every reference has to move with it. That includes switch statements and lookups of available types. A related cleanup in a view model moves from the SpaceType.GetAvailableGmObjectTypes extension to GmObjectConstants.GetAvailableGmObjectTypes(spaceType). The settings properties and the user-facing strings keep their plural form. I still need to check whether the enum names are serialized anywhere as text, because saved projects would then need a mapping. A test should confirm that a project holding interface geometries, with interfaces hidden in every viewport, still reports "interfaces 2d" and "interfaces 3d".